The report graph window shows a blank area when it first opens. The line only appears after the user resizes the window. It should be drawn as soon as the window is displayed, and again whenever it needs repainting. Launching the graph tool without a data-file argument currently crashes. It should open an empty window instead. Both behaviours should be covered by tests so they do not regress.

ReportGraphForm only hooks OnDraw to Resize in its Load handler. If Init is called before Show, nothing draws the line until the user resizes the window, and anything that invalidates the form wipes the line again. I'll also subscribe OnDraw to Paint, so the normal repaint cycle draws the line. I'm reusing OnDraw rather than moving the drawing into an OnPaint override, because the existing Resize path keeps working with one extra subscription. OnDraw creates its own Graphics and a pen and never releases them. Now that it runs on every paint, I'll dispose skyPen and g when it finishes. Main indexes args[0] unconditionally, so starting it with no arguments throws. I'll start data as a new AllData and deserialize only when args.Length > 0. The flip parsing already checks args.Length > 1.

The tests need to pin down both behaviours. For painting, the test calls Init with two monthly transactions, shows the form, pumps messages with Application.DoEvents, and copies the client area from the screen. It looks for a pixel exactly matching Color.Red, on the assumption that the line pen is red; I should confirm that. It retries up to 50 times with short sleeps, since the paint is asynchronous. For Main, the test invokes the assembly entry point with an empty array. An Application.Idle handler closes the first open form so the message loop returns. It unhooks that handler in a finally block so other tests are not affected. The screen-capture test probably depends on the window being visible and on top.